A newly created text box is flagged as unable to take focus, so users cannot tab or click into it the way they can with other input controls. It should be selectable from construction. The text box must also keep building and behaving the same alongside the new layout containers and the revised text-conversion helper, including auto-sizing and MaxLength handling.

The constructor sets `STATE_CANNOTFOCUSABLE` on `this.state`, so the control starts out marked as non-focusable. For a text input that is the wrong default. I'll set `STATE_SELECTABLE` instead, next to the existing `AutoSize` and word-wrap defaults. I still need to check how the focus and tab-stop code reads that flag, so that nothing else has to flip it later. A test should create a text box and confirm that it reports itself selectable and can receive focus.

Two other spots in this file depend on code that is changing elsewhere. In the preferred-size code, `Layout.LayoutEngine.IsWidthDynamic` and `IsHeightDynamic` use the short name `Layout`. With the new layout types, that name probably no longer resolves to the namespace inside the control, so I'll write it as `Wisej.Web.Layout.LayoutEngine`. That matches another control whose `config.autoSize` line gets the same qualification. The logic stays the same: width still expands only when `proposedSize.Width` is not `int.MaxValue`, and height only when the box is `Multiline`. In the value-update path, `TextUtils.ConvertToText` now takes the owning control as its first argument, so I'll pass `this` and keep passing `MaxLength`, where 0 still means no limit. A test should check that an incoming value is still cut to `MaxLength`, and that a multiline box still takes the offered height when the layout makes it dynamic.